In the Power Export report tree, the application pool report nodes do not reliably get their icons. Each should show the image for its Report ID (first ID 40 and row ID 43 give image 3), selected or not. This should hold wherever the form runs, including Mono.

Today the node is added with Nodes.Add(key, text, image, selectedImage), and both image arguments are varRows(0) - CInt(strExpandedText). varRows(0) is probably typed as Object, so the subtraction is late-bound and yields an Object. Overload resolution for Nodes.Add then probably happens at run time. Add has both an image-index and an image-key form, so the call can land on the key form or fail to resolve. The node then ends up with no icon or the wrong one. The same pattern appears in the web site settings and ASP.NET settings branches, which need the same treatment.

I wrap each image argument in CInt so the compiler binds the integer image-index overload. The intended arithmetic stays: Report ID minus the first Report ID read. Tag still holds varRows(0). Converting the whole row to Integer up front would also work, but it touches more of the loop. A test should check that with first ID 40 and row ID 43 the node's ImageIndex and SelectedImageIndex are both 3.